The per-frame "[party]" log line reports only the party's HP and max HP. In single-player battles there is no way to see from the log which floor the party is on or how much life each enemy has left. That information only shows up in the "[multi]" line, which is printed only in multi-play. When reading a single-player run's output, I want the party line to also give the current floor and each enemy's HP. That would make progress through a dungeon and damage dealt traceable without multi-play.

Right now the code pulls `playerData` from the battle object through reflection and prints `hp`/`maxHp` as the "[party]" line. The floor and enemy lives are logged only inside the `multi != null` branch. That branch reads `stageNo` through `member(game, ...)` and walks the `EnemyList` property with the `items` helper, which treats a null collection as empty. So everything I need is already fetched there, and single-player runs just never print it.

I'll add " floor <stageNo> enemies" to the party line, followed by " <hp>" for each enemy in `EnemyList`. I'll print `stageNo` as-is and not shift it. The party line uses `items`, so its lambda has to be declared before that line rather than after it. Otherwise it isn't in scope yet. I considered reusing the multi line's enemyIndex:hp:state format, but the party line is printed every time, and bare HP values keep it short. The index and state stay in the multi line, which still repeats the floor and enemies for multi-play. That duplication is acceptable.

For edge cases, a null `EnemyList` must still produce the party line, ending in " enemies" with nothing after it. That's why I'm going through `items` instead of casting the list directly. A test should pin down the exact new format: "[party] hp X/Y floor N enemies" followed by space-separated HP values in list order. It should also check that the line prints when the enemy list is empty or null.